A radio read or write can end with an exception if a reply byte arrives just as the session closes. The port raises its receive event on its own thread, and the handler may run after the port has been closed and cleared. A late reply should simply be ignored. Separately, when the radio has a stored password shorter than six characters, the admin password taken from it still carries the padding bytes that follow. It then differs from what the password check compares against. The stored password should end at its first 0 or 0xFF byte.

Today CloseComm, when it has a port, detaches serialPort_DataReceived, closes serialPort and sets it to null. The receive handler starts by reading serialPort.BytesToRead and then calls serialPort.Read into readBuffer or readByte, depending on mnProgramStep. It never checks whether the port still exists. DataReceived fires on a thread the port owns, and detaching the handler does not stop a call that is already under way. So a reply landing while the session ends can reach the handler after serialPort is null or closed. That gives a NullReferenceException or an error from reading a closed port.

A null check at the top of the handler is not enough. CloseComm could still run between the check and the Read. Catching and discarding exceptions around the read would also hide real faults. So I add one private lock object. I hold it in CloseComm around the detach, close and null assignment, and in the handler around the null-or-not-open check, BytesToRead and the Read. That makes closing and reading mutually exclusive: the handler either reads from a live port or sees that it is gone and returns. I keep the lock only around port access. The long protocol switch that follows works on the buffers and does not need it, and probably should not make CloseComm wait on protocol handling. Since intReadSize is now set inside the block, it gets declared first with 0. The early return for no bytes moves inside the lock too.

The password fix is in the step that copies six bytes from ShareData.DataList at cnPassword. If all six are 0xFF there is no stored password, and the typed radioPassword is kept; that stays. Otherwise the code now turns all six bytes into ShareData.AdminPassword, so a shorter password picks up trailing 0 or 0xFF characters. I end the string at the first 0 or 255 byte, which is the rule CheckPassword uses, and I update the comment to say so. Edge cases: if no terminator is found, FindIndex gives -1 and I use all 6 bytes. If the first byte is 0, the result is an empty string, which matches what CheckPassword would see. The all-0xFF case is handled before this and still keeps the typed password.

Other parts of this work fix the 350–370 MHz upper bound, remove a duplicated 88.5 CTCSS entry and take the DCS inverted flag from the normalised string. They touch other files, and nothing in this file depends on them.

For the test, the key point is that the handler must not throw when no port is there. A ProgramThread built with a null form and an empty password has never opened a port. Invoking serialPort_DataReceived on it by reflection, with null arguments, should record no exception. A password case would also be worth pinning: stored bytes of a short password followed by 0xFF should give AdminPassword equal to just that password.